The merged-entities code is being reorganised: shared entity types are moving into the Merged.Entities namespace, and the ordered reconcile walk is getting clearer parameter names. Its per-index comparison becomes `matches`, and its "leave this destination alone" predicate becomes `isAnchored`. The merged collection calls that walk in several places and also invokes its pass scheduler directly, so it has to keep building and behaving exactly as before under the new names. No behaviour change is wanted. The goal is only that the collection stays in step with the renamed helper and the moved types.

The merged collection drives every ordered sync through OrderedReconcile.Walk using named arguments. It uses this once when reconciling its own merged list against a source, and twice in the two-way sync between a remote and a local list. The first call passes a per-index comparison under the name `equal` and an optional predicate under `shouldIgnoreDestination`. The other two pass only the comparison. Once the helper's parameters are renamed, these named arguments stop binding. So each call site needs `matches:` in place of `equal:`, and the first one needs `isAnchored:` in place of `shouldIgnoreDestination:`.

I'm keeping the collection's own `shouldIgnoreDestination` parameter and its null check as they are. When it is null I still pass null, and otherwise I wrap it so it reads `_merged[index]`. That keeps the rename internal, so callers of the collection don't have to change. The `equal` delegates the collection receives also keep their names. Only the argument labels at the Walk boundary change.

Two smaller adjustments ride along. The scheduled pass now calls `_scheduler.Invoke(...)` instead of calling `_scheduler` directly. This probably follows a change to how the scheduler is typed elsewhere, and I need to check that type to confirm Invoke is what it exposes. I'm also adding a using for Pro.Entity.Merged.Entities, since types this file refers to are probably moving there.

The move, insert and remove lambdas stay the same. That includes moving the merged list before the callback and disposing removed values.

Tests should pin down that behaviour hasn't drifted. They should check that anchored destinations are still skipped when a predicate is given, and that everything reconciles when it is null. They should also confirm that moves and removals are still ordered and disposed as before, and that both directions of the remote/local sync still converge.